The particle system in Common no longer builds. The quad renderer type it draws through has been renamed, and so have the colour helpers it uses to set, read and clamp channels. The game also needs two things the class cannot do yet. It should burst a small shower of stars at a foundation's position, spread over that foundation's area when a size is known, without the caller setting anything up first. It should also end every live particle at once, for example when a board is reset. Without these the foundation effect cannot be shown or cleared.

Right now the class holds its renderer as an App.Pictures.QuadBuffer and builds it in the create path with QuadBuffer.QuadBatchKind.BcW and the particle cap cast to short. The cap is first clamped to 32767 with a "Too many particles" log. For colours it calls Colour.A(i, value) to set a channel, Colour.A(i) to read one and Colour.B() to clamp. Those calls appear in particle initialisation, where the per-channel ColourDelta is computed as (end - start) / Lifetime, and at the end of the per-particle update. The renderer is now FrameRenderer with a FrameStyle enum, and the colour type exposes SetChannel, Channel and Clamp. So the first job is to follow those names with no change in behaviour: same style value BcW, same cap and same maths.

The missing feature is the foundation star burst. Callers only have a position and, sometimes, a size. They should not need to know about ParticleParameters, so I will build the system lazily the first time a burst is asked for. The parameters are a burst rate of 24, emit mode 1, a lifetime of 0.5 plus up to 1.0 random, and a colour going from Engine.Colour.YellowB to White. Alpha starts at 1, size shrinks from 0.04 to 0.01, and the velocity is randomized: 0.3 spread on X and Y, and a 0.2 base with 0.2 spread on Z, so the stars drift outward and up. Capacity is four bursts' worth. If Create fails I return quietly rather than emit into a system that does not exist. The third Create argument is passed as false; what that flag controls is unclear and still needs a look.

I could instead expose a general "configure and emit" entry point and let the caller pass the star settings. But the caller only knows about foundations, and keeping the preset here means every burst looks the same. The existing UpdateEmission path already does the spawning, so the burst only sets SpreadMin and SpreadMax, SourcePosition and lastSourcePosition, then calls UpdateEmission with the current TotalAppTime and a count of 1. I set lastSourcePosition too because emission probably interpolates from the previous source. Without it a second burst at another foundation could smear particles across the gap.

For the spread, a given size becomes half the larger of its X and Y, so stars cover the card area. With no size the spread falls back to 0.05. Both position and size are taken by ref to match how callers pass them. The nullable size means I must check HasValue before reading it.

Clearing everything is simpler. If the particle array was never allocated, there is nothing to do. Otherwise I mark every slot up to maxParticles with Age -1 and set liveCount to 0. I am assuming a negative age is what the update and render paths treat as dead; I should confirm that before relying on it. Tearing the system down and recreating it would also work, but it would throw away the renderer and reallocate for no gain.

A test should check a few things. The first burst creates the system, and later bursts do not recreate it. The spread equals half the larger size dimension, or 0.05 when no size is given. The source and last-source positions both equal the given position. The colour path still produces the same deltas after the renames, for example 0.4 for a start of 0.2, an end of 1.0 and a lifetime of 2. Clearing sets liveCount to 0 and leaves no particle drawn, and calling it before any creation does not throw.